The grid's per-user column menu currently fights the application code. When a user hides a column, any later attempt by the form's code to make that column visible is silently undone. The menu also offers columns that the code deliberately hid, so the user can bring back columns that are meant to stay hidden. What I want is for the code to keep control of what it hides or shows: columns hidden by code should not appear in the menu. The user's hidden columns, order and widths should still be saved and restored.

Today the test for the last-column rule is named NoSeOcultaLaUltimaColumnaYLoQueElUsuarioOcultoGanaAlCodigo, meaning "what the user hid beats the code". It asserts that after the user hides A, setting A visible from code is reverted. It also asserts that C, which the code hid before calling Activar, can be made visible again by code. So ClsColumnasUsuario probably watches visibility changes and reapplies the user's choices, and it lists every column in the header menu regardless of who hid it. That is the behaviour I am changing. The form's code has to be able to show or hide columns for its own reasons, such as permissions or mode, without a stored preference overriding it. A column the code hid should not be something the user can turn back on from the context menu.

So the component should stop reverting code-driven Visible changes. When it builds the menu, it should leave out columns that are already invisible at the moment Activar runs. I'd rather filter at menu construction than keep some "owned by code" flag in sync on every Visible change. Filtering is simpler, and it matches what the test sets up: C is hidden before Activar. I still need to check how menu items are named. The test looks for the text "Columna C", so the exclusion must hold for that label. The last-visible-column guard stays as is. After the user hides A, unchecking B must snap back to checked, B stays visible, and the stored value remains "dgvPrueba_ocultas=A". C being hidden by code must not count as a user-hidden column in that string.

For the persistence test, I want to see the stored configuration itself instead of inferring it only from the reloaded grid. After the form closes, I read it through usuario_configuracion.GetPorUsuarioForm using the session user id and the connection from Sesion.Conn(), which now needs to be kept in a variable. Then I check three keys. dgvPrueba_ocultas should be "C". dgvPrueba_orden should be "A|B|C". dgvPrueba_anchos should start with "A:150|". I only pin the prefix of the widths because the other columns keep default widths that I don't want to hard-code.

I switch the hidden column from B to C and drop the DisplayIndex move. With no reordering, the expected order is simply the natural one, and the saved string is deterministic. Hiding a column must not drop it from, or reshuffle, the saved order. After reload, C must stay hidden and B visible, and A must come back at width 150.

Edge cases I'm keeping in mind: a column hidden by code that was previously stored as user-hidden probably should not reappear in the menu either. Closing the context menu must still persist the state, since the test relies on the menu's Close to save. I still need to look at whether saving reads ocultas only from menu-managed columns. Otherwise code-hidden columns would leak into the stored list.